The level editor test drives the editor through recorded clicks: it makes a random level, changes a slot and the settings, and saves a file that the level manager reads back unchanged. It never covers the editor's test-play button, so nothing checks that a freshly edited level can actually be played from inside the editor. The test should go on to test-play the saved level. The board should load next to the editor, the editor's main panel should be hidden, and the running session should use the level as edited, for example its move count.

Right now the test registers a temporary folder with Player.Folders, boots the "RandomLevelEditor" scene from the recorded input in level_editor.txt, and clears the folders straight away in a finally block. After that it steps the engine 40 times, reads Level1203.bytes, and resets LevelEditorManager.IsEditMode. All the comparisons happen after that cleanup. This works because the save is done while Boot runs, but it also means any later step that needs the registered folder would find it gone. A test play probably loads the level back from that folder, so the folder has to stay registered for the whole run.

I will move Boot inside the single try, so that Player.Folders.Clear and the IsEditMode reset both happen in one finally after every step. The check that ParseLevelToOutput matches the saved file moves into the try, before the test-play phase. It has to come first because playing the level could change the manager's state. Next I step 10 more times and check three things: SceneManager reports "BoardScene" as loaded, the "MainEditor" child under the "RandomLevelEditor" object is inactive, and BoardManager.Instance.CurrentSession.Moves is 33. That last value matches the Moves the test already expects for difficulty 1, which ties the running board to the edited data. The round-trip and profile checks stay after the finally block.

Other files need changes too. The recorded clicks need an extra press of the test-play button, and the player probably has to support loading a scene additively. The step counts are only a guess and still need checking against the recording. I am dropping the GameMode.Collection assertion on normal.GameType. The extended recording may leave a different game type, so I have to confirm what the new clicks actually produce before asserting any value there.